The Self partner's media metadata view model no longer builds against the shared client contracts. The privacy, product tier, upload state, partner and navigation names it uses have been renamed or merged, and the other partner view models and recording flows have already moved to the new names. This view model should use the current names while behaving exactly as before. That means the same privacy choices per tier, the same validation and purchase messages, the same handling of items that were never uploaded, and the same screens after save, upload and cancel. Until then the client cannot build.

This view model builds four privacy options in its constructor and adjusts the selected one by product tier. Free always starts on Unlisted. Pro keeps a stored owner-only or Unlisted choice and replaces anything else with Unlisted. The same tier checks drive validation, the purchase and upgrade text, and whether each option is enabled. The save path blocks Free on the self-serve partner with the purchase message. It saves metadata locally for an item that was never uploaded, and on success it sets the launch view to its library tab and navigates back. Upload navigates to the progress screen, and cancel saves locally and returns to the library.

The shared names these refer to have changed. MediaPrivacyType now has OwnerOnly and CompanyEmployeesOnly where this file expects OnlyMe and SchoolOrCompanyEmployees. ProductSku drops the Prinera prefix and shortens two members to Edu and Enterprise. The partner constant this file compares against is now PartnerNames.Prinera. The never-uploaded state is UploadState.NotUploaded. The other view models map their old Pending and None to it as well, so it looks like one merged state, and I read Idle here as meaning the same thing. Navigation no longer takes LaunchTab. It takes an int from ViewNavigationId in Prinera.Client.Views, and the launch tab is an int from LaunchViewTabIndex. The Ixnelix view model already does exactly this, so I match its shape.

I treat this as a rename only. The enabled flags, the fixed option order and the tier comparisons should read the same with the new names. No condition should be merged or reordered, so each tier keeps the behaviour it has now. The comments that still say "OnlyMe" describe the same option and can stay. For navigation, the old code used the library tab value both as the selected tab and as the navigation target. Now the tab index goes to AutoTabSelectedProperty and ViewNavigationId.MainLaunchView goes to NavigateToView, as in the Ixnelix cancel path. Upload goes to MediaUploadProgressView. The Prinera.Client.ViewModel.Model using seems to serve nothing once LaunchTab is gone, so it goes. Views is imported instead, which I still need to confirm compiles.

One edge case is the Edu label. An Edu customer must still see the "my school" text for the company-employees option. Only the enum name changes, not the localization key. The Pro branch reads the stored privacy from ExtensionData and must still treat OwnerOnly as a choice it keeps. If stored values are serialized by name rather than number, older saved metadata could parse differently. I still need to check how ExtensionData stores enums. The self-partner check also needs confirming: PartnerNames.Prinera should really be the constant that SELF used to be, so Free users on that partner still get blocked with the message.

Every other use of these enums in the client has to move together. The shown files cover the Ixnelix view model and the recording view models, but the privacy option templates, any XAML converters keyed on enum names, and the Free/Pro strings elsewhere probably need a look too.

Tests should cover several things. On Free, the initial selection should be Unlisted and validation should pass only Unlisted. On Pro, a stored OwnerOnly choice should survive and a stored Private choice should become Unlisted, and validation should accept Unlisted or OwnerOnly. On Business, Edu and Enterprise, Private and CompanyEmployeesOnly should be enabled. Save and cancel should leave AutoTabSelectedProperty on the library tab and navigate to the main launch view. Upload should target the upload progress view. Finally, a NotUploaded item should save its metadata locally.